Exported exchange files break in two ways today. A name such as O'Brien or a path such as C:\models is written with its apostrophe or backslash unescaped, which corrupts the quoted literal. Output also depends on the machine's culture. Under Turkish, upper-casing turns every "i" in type names into a dotted capital, so IFCCARTESIANPOINT comes out wrong and NOTDEFINED enum values are not recognised as unset. Under Swedish, negative numbers can get a non-ASCII minus sign. I want the same valid file on every machine, whatever text the user enters.

Encode copies every byte in the 32–126 range straight through as its ASCII character. That range includes the apostrophe (39) and the backslash (92). The literal format needs both doubled, so O'Brien currently closes the string early, and a lone backslash looks like the start of an escape. The fix is to double exactly those two bytes in the printable branch. The \S\ and \X\ sequences that Encode produces for bytes outside 32–126 must stay as they are. Their backslashes belong to the escape and must not be doubled. Only a backslash that comes from the input is. The doc comment on quote should say this too.

The number and name writers take their formatting from the current culture. doubleNum and doubleNumE call ToString with a format string but no provider. The Replace(",", ".") only deals with a decimal comma. A culture whose negative sign is not the ASCII hyphen still leaks through, and sv-SE is probably one. Patching more characters after the fact would be fragile. Passing the invariant culture fixes the cause, and the Replace then finds nothing to change. The same applies to the ToUpper calls. Under tr-TR, "i" upper-cases to a dotted İ. That breaks the entity names in classificator and the value type names. It also breaks the case-insensitive NOTDEFINED check in the enum writer, so a member named NotDefined would come out dotted instead of as $. ToUpperInvariant is the right call there.

The same fix is needed elsewhere. The value writer upper-cases m_type and formats integers with a plain ToString, and the dimensional exponents call ToString on each exponent. Both need the invariant culture. While I'm there, the Z getters on points and directions switch the dimension count to 3 just by being read. I'll drop that side effect so only setting Z does it, and remove the test that relied on it.

Tests should check that O'Brien and C:\models come out as 'O''Brien' and 'C:\\models', and that the existing \S\ and \X\ cases stay unchanged. A theory run under tr-TR and sv-SE, restoring the previous culture in a finally block, should cover several things. Those are a negative coordinate, a small precision in E notation, a negative exponent, a negative integer property, and a real measure property. All of them must produce ASCII output with correct upper-case names.